The client infrastructure library no longer builds cleanly. The integration service class is one of the places that fails: it refers to its interface and to the import/export mapping type through an `Infrastructure.` prefix that no longer binds reliably. The library needs to compile again, with integration items keeping the same defaults and cloning behaviour, so that the modules depending on it can build.

`IntegrationService` lives in `PriraVik.Client.Infrastructure.Integration`, but it names `Infrastructure.IIntegrationService` and `Infrastructure.IntegrationImportExportType.None` by a partial namespace path. The compiler resolves that leading `Infrastructure` by searching outward from the current namespace. That is fragile: it breaks if the types now sit in a different namespace than the prefix implies, or if another `Infrastructure` name becomes visible on the way out. Which of these is happening here still needs a look. The fix is to use the plain names. C# looks for them in the current namespace and then in its enclosing namespaces, so plain names keep working whether the types live in `Integration` or in `PriraVik.Client.Infrastructure`. I prefer this to writing the fully qualified `PriraVik.Client.Infrastructure.` path, because that path hard-codes a location that may be shifting. This belongs to the wider build cleanup: unused usings removed, `Microsoft.Practices.Unity` replaced by `Unity`, and enum members filled in.

The behaviour of the class stays the same. The reset still sets `IntegrationMappingType` to `None`, and `Clone` still round-trips the mapping type through `Enum.TryParse`. As the existing comment notes, a failed parse leaves `default(T)`, not `None`. Whether those are the same value depends on how the enum is declared, and I should check that. Any test should confirm that the library compiles, that a freshly reset item has mapping type `None`, and that `Clone` carries each mapping type across unchanged.